The async server client library the game links against now exposes its types under the com.zenmerix namespace rather than com.daysofwonder. Our server-connection code still imports com.daysofwonder.async and refers to com.daysofwonder.Player in its events and helpers, so the project no longer compiles against the current library. The server-connection layer should build against the new namespace, keeping its public events, the player-join and player-leave handling and the per-player lookup behaving exactly as they do now. This blocks every build and all online play, so it needs doing before anything else.

The connection class imports com.daysofwonder.async and aliases ErrorCode to com.daysofwonder.async.ErrorCode. It also names com.daysofwonder.Player by its full path in several places: the PlayerJoinedEvent and PlayerLeavedEvent declarations, GetPlayer, which walks Persistence.CurrentGameDetails.players looking for a matching w_w_w_id, the local dowPlayer in the loop over configuration.max_players, and the TriggerPlayerJoinedEvent and TriggerPlayerLeavedEvent handlers. Now that the library ships those types under com.zenmerix, every one of those references is broken.

The fix is a strict rename with no change in behaviour. I want the ErrorCode alias kept, now pointing at com.zenmerix.async.ErrorCode. Without it, a bare ErrorCode would probably clash with another type of the same name, since other namespaces are imported too. I'll also keep the fully qualified com.zenmerix.Player at each site rather than adding a using for it. The project has its own Player type in LorvaTor.EltaVio, so an unqualified Player would be ambiguous or resolve to the wrong class. The qualified form is what the code already relies on. None of the logic moves: the max_players loop still hands null for unfilled seats, and GetPlayer still returns the first match.

The other files have to change in the same step, or the event signatures won't line up. GameInfo.OnPlayerOnlineJoin and OnPlayerOnlineLeave, the Player constructor and its DowPlayer property, TM_Player, CreatePlayer and RemovePlayer, the avatar fetcher, IsAsynchronousGame's IGameDetails local, and the debug cheat helper all need the new namespace. Any subscriber to PlayerJoinedEvent or PlayerLeavedEvent elsewhere needs its handler signature updated too, and I still need to look for those. A few other files are also switching `using System;` to an `Action = System.Action` alias, and HorseRace qualifies its Action<EScoreType> field as System.Action. That is probably to avoid a name clash that the new imports bring in, so I'll check for any other spot where a bare Action or a com.daysofwonder reference is left.

This is a build fix, so the main check is that the whole project compiles against the new library, and a search for the old namespace should find nothing. Beyond that, a quick online session should confirm that join and leave events still fire with the right player, and that seats beyond the current player count still come through as empty.